In the device operator classes, several locals have generic names such as `array`, `str` and `temp`, which hide what the values are: a key list, a language name, an application ID. Rename them to say what they hold, leaving behaviour unchanged, so readers can follow the code.

In `LoadKeys`, the local `array` holds the `ArrayList` that comes back from the property read for ID 2104168. Each non-null entry becomes a key at its list position through `AddKey(i, key)`, and null entries leave a gap. The name `array` says nothing about that, so I am renaming it `keyList`. The same generic names appear across the sibling operators. I give each a name for what it carries: `stringList` in `getStringArray`, `valueName`, `languageName`, `valueText` for the padded two-character string, and `applicationId` for the stored ID that is looked up in `values`.

This is a pure rename. I leave control flow alone on purpose. That includes the existing comment noting that a null `rr` would fail after the error-only check, because changing it would alter behaviour. Each new name has to be in scope everywhere the old one was used, including the loop and the reassignment in `getStringArray`, and none may shadow a field. Existing tests of key loading and value conversion should pass unchanged. If any test is needed, it would confirm that keys still land at their list indices with gaps for nulls.